The startup code for the client's splash screen uses misleading names. The thread start and stop handlers for the splash window are called "observer" handlers, and the handler that closes the splash screen is named as if it handled the main form's Load event, though it is attached to Shown. Anyone reading or maintaining the startup sequence is likely to misread what happens and when. The names and the doc comment should say plainly that these are splash-screen handlers and that the splash closes when the main form is shown. Behaviour should not change.

Right now the splash window is created on its own STA thread through a ThreadStart field called observerUiStart. It is closed through a MethodInvoker called observerUiStop, and both sit in a region labelled "Observer Ui Handlers". Nothing about them concerns an observer: they only build, run and close SplashForm. The handler mainForm_Load is subscribed to mainForm.Shown, not Load. It is also called directly when mainForm.Visible is already true, because Mono raises Shown on the first Show before the handler is attached. Its summary comment also says "Load event". The mismatch invites someone to "fix" the subscription to Load, which would change when the splash disappears.

I'm renaming the two delegates to splashUiStart and splashUiStop, with the region renamed to match. The handler becomes mainForm_Shown and its summary refers to the Shown event. I considered switching the subscription to Load so the old name would be accurate. I rejected that because the code deliberately waits for Shown and has the Visible fallback for Mono; the name should follow the behaviour. The fallback call, the Invoke on splashForm, the Dispose afterwards and the null guard all stay exactly as they are.

All three identifiers are private static members, so the references to update are probably only within this class: the Thread constructor, the Shown subscription, the direct fallback call and the Invoke. Other code may still mention the old names in comments or by reflection, and that needs a quick search. There is no logic to test. The check is that the project builds and that the splash still closes once the main form appears, on both the .NET and Mono paths.